The XP bar fill animation after a level-up behaves differently on later calls. The second and later fills jump or finish almost instantly instead of animating smoothly from the start. Every call should play the same full animation from the beginning. Right now the bar looks broken after the first time.

The method sets a local currentLerp to 0 and, per the nearby comment, ends up using lerpTimeMinimum as the fill duration. Inside the loop it adds Time.deltaTime to currentLerpTime and computes perc as currentLerpTime divided by currentLerp, clamping currentLerpTime once it passes currentLerp. The trouble is that currentLerpTime is a field and this method never resets it. After the first fill it stays at or near currentLerp, so on the next call perc starts at roughly 1 and the bar snaps to its target.

I am setting currentLerpTime to zero at the top of the method, next to the other per-call setup. I am not turning it into a local, because other code may read the field and that still needs a look. I am also updating the inline comment so it no longer says the value carries over between calls. A test should run two fills one after another and check that perc begins near 0 on the second run, just as it does on the first.